The Wawi domain module is getting three more services: order details, package tracking, and the login's database connection profiles. None of them is covered by the module's tests yet, so nothing shows that the container resolves them or that they do the right thing. Each should resolve from the module. Order details should return the order row for the requested key. The tracking queue should leave out finished packages and respect the requested count. A saved connection profile should be listed, become the last-used profile, and be readable by the existing login from the same registry location.

The module test already builds a list of service factories, from IArtikelService through IDomainProcessService and IDraderioSyncService, and asserts that none of them resolves to null. It also has a stubbed database connection (_connection) and a Rows helper. I use that helper to hand back prepared rows for a query whose text contains a given fragment, as the selectors test does. The newly wired services are not in that list, so a missing registration would only show up at runtime. The first step is to add IAuftragsdetailsService, IConnectionProfileService and ITrackingService to the resolution check.

For order details, the gateway selects from Verkauf.tAuftrag with WHERE kAuftrag = @kAuftrag and takes the first row. I stub that fragment to return a specific AuftragDto and assert that GetAuftragsdaten(new AuftragKey(7)) returns that same instance. I also check that the connection received a Query<AuftragDto> whose parameter object carries kAuftrag = 7. The parameters are an anonymous object, so I read the property by reflection inside Arg.Is. That pins down both that the key is really passed through and that the service does not wrap or copy the row.

For tracking, the important behaviour is the filter. Packages in a finished state must not be queued again, and the number of rows must be capped by count. I stub on "JOIN Shipping.tPackage" rather than on the whole query, so the test survives cosmetic changes to the SQL. I assert that the result equals the single stubbed package for GetRecentTrackablePackages(20, 4, 30). The received parameters must carry count = 20 and an abgeschlossen array equal to 50, 200, 400. That fixes the numeric values that the gateway's finished states (delivered, manually solved, deregistered) send to the database. If someone reorders or renumbers that state list, the test fails. I leave the age windows unasserted; they are plain pass-through.

The connection profile service cannot be tested against a stub in any useful way. The whole point is that the existing login, through lanvaFen.Registry.RegistryRepository, reads what the new gateway writes. The gateway hardcodes its own profile path and value names (Server, Benutzer, LetzterMandant, LetztesProfil), so the test should go through the real registry. It opens the key via RegistryRepository.GetProfilePath rather than repeating the literal, which catches any drift between the two paths. It reads LetzterMandant with RegistryRepository.GetString, proving the login's reader accepts the stored value. It also checks that GetAvailableConnectionProfiles (awaited via Result) lists the new name. Finally, GetLastUsedConnectionProfile must return the saved server, which confirms LetztesProfil was set.

Writing to the real user registry has side effects, and these are the main edge cases. The profile name gets a Guid suffix so it cannot collide with a real profile. The prior LetztesProfil value is captured before anything is written. A finally block deletes the test subkey and restores the previous LetztesProfil, or deletes the value if there was none before. That way even a failed assertion leaves the developer's login as it was. A small Profile helper opens the key once per use and disposes it, so no handle stays open between the write and the cleanup.

The file needs new usings for the order details, connection and tracking contracts and DTOs, and for lanvaFen.Registry. Beyond the test, the module registration still needs a look to confirm that all three services and their gateways are actually registered. The resolution check is exactly what will fail if one is missing.